Several identifiers in the grid code are misspelled or say nothing about what they hold. Examples are `statevkey`, `locacalredadywritedheaders`, `_summaryRowAlreadyWrited`, `_togllestates` and `maydby`, plus a few short or garbled locals elsewhere. Anyone reading the summary-building, validation and expand/collapse code has to decode these names before they can follow the logic. The logic is already hard going because of its threading and bookkeeping rules. The ask is to give these fields and locals correctly spelled, descriptive names across the grid's files. Behaviour must stay exactly the same: no logic, messages or public surface change.

In this file, `HandleValidateEvent` and `BuildSummary` loop over the keys of `_validators` and `_summaries` with a variable called `statevkey`. That key indexes a whole family of per-level dictionaries: `_summarydata`, `_validatedsummaries`, `_triggers`, `_validators` and `_summaries`. It is also passed to `AddStateTextBlockElement` and `AddEditStateTextBlockElement`. I read it as a summary level, and `level` says that plainly. Some other names here are just misspellings. `earlystcolumn` becomes `earliestcolumn`. `locacalredadywritedheaders` becomes `localalreadywrittenheaders`. The field `_summaryRowAlreadyWrited` becomes `_summaryRowAlreadyWritten`. The comment that explains why that flag is set at the end has to follow the new name. In the expand/collapse code, `_togllestates` becomes `_togglestates`, and the `GridLength` local `maydby` becomes `height`, since that is all it is used for.

The two fields are the part that reaches beyond this file. `_togllestates` is declared in the class's field block. It is also used in the collection-change handler that shifts rows on insert and remove, and it is cleared during Build, together with `_summaryRowAlreadyWrited`. So the field declarations, the Build reset block and the collection-change handler all have to be renamed at once. The doc comment in that handler names `_togllestates` as one of the structures that must shift together, so it needs updating as well. While I'm in those files I'll fix the nearby locals with similar problems: `vallisten`, `repoz`, `togllestatekvp`, the hierarchy type local `t` (to `targetType`) and the recursive `subheadercreater`.

I'm not renaming `stateheadercollection`, `targetstate`, `erroredit` or the "state" wording in the comments. The summary items are still called states in the comments and in the helper method names, and renaming those would spread into method signatures and visual-state names like "Valid" and "Invalid". I want this to stay strictly a rename of locals and private fields, so the shape of each method stays the same and a reviewer can check it mechanically.

Some risks need care. `level` is already the parameter name of the `subheadercreator` lambda in Build. That is a different method, so the two cannot clash, but I should check that no method in this file already has a local or parameter called `level`. If one did, the rename would shadow it or fail to compile. The lambdas passed to `ExecuteOnUI` capture the loop variable, and renaming it doesn't change what they capture. Each `foreach` iteration still gets its own variable, so the captured value stays per iteration. Because the fields are private, no reflection or XAML binding should refer to them by name, but I'll search the project for the old spellings, strings included, to be sure nothing is left behind.

The Russian exception messages stay exactly as they are, including the misspelled "HiearachyTarget" and "HieararchyBy" in one of them. Callers or tests may match on that text, and changing it would be a behaviour change, not a rename. A full solution build is the main check that every reference moved.

No new test is strictly needed, but the existing behaviour is worth pinning down. First test: building a grid with summaries and validators, then firing the validate event, produces the same error messages. Calling it a second time must not re-validate anything already recorded in `_validatedsummaries`. Second test: after a rebuild, the summary row is written exactly once, so the duplicate-key `Add` on `_summarydata` never throws. Third test: collapsing and expanding a hierarchy row, and inserting or removing list items, keeps toggle states lined up with their rows.